The projected UserConsentVerifier class has no cached reference to its IUserConsentVerifierStatics activation factory under the name the static members expect. CheckAvailabilityAsync and RequestVerificationAsync can't get the factory they call through, so the class doesn't work. It needs that lookup, obtained lazily and cached once.

UserConsentVerifier already declares a static backing field, _objRef_Windows_Security_Credentials_UI_UserConsentVerifier. The static methods are probably written against a per-interface property named after IUserConsentVerifierStatics, following the pattern used for other static classes. That accessor is missing, so the statics have nothing to resolve. In the energy manager classes, the factory is now fetched with the runtime class name string plus the interface IID passed by `in`, rather than built from WindowsRuntimeTypeName.Create. I'll match that here. The accessor uses `??=` on the existing field so the factory is activated once and reused.

I'm keeping the explicit field rather than switching to the `field` keyword, because the class already declares one. This also leaves the field available if other members read it directly, which still needs a look. IID_Windows_Security_Credentials_UI_IUserConsentVerifierStatics must exist in ABI.InterfaceIIDs. A test should call CheckAvailabilityAsync twice and confirm the factory is resolved and both calls succeed.